BeginHalbeinkunftAsDate parses its "dd.MM.yyyy" string with the current culture. On a machine whose culture uses a non-Gregorian calendar, such as Thai, "05.03.2004" is read in that calendar and comes back as the wrong date. The digits should always mean a Gregorian date, whatever the user's locale.

Right now BeginHalbeinkunftAsDate calls DateTime.TryParseExact with the "dd.MM.yyyy" format and a null provider, so the current culture applies. The comment assumes this only affects the separator, but the culture also supplies the calendar. Under th-TH the default calendar is Thai Buddhist, so year 2004 is read as a Buddhist-era year and the DateTime is shifted by centuries. I pass CultureInfo.InvariantCulture instead. The data is a fixed machine format and not user input, so a culture-independent provider is the right fix; a hard-coded German culture would also work, but it gains nothing. The null return for null, empty or wrongly formatted strings stays as it is, and DateTimeStyles.None stays too. I also correct the comment, since the separator point no longer applies.

The existing test checks the null cases. I extend it to switch CurrentCulture to th-TH, assert that "05.03.2004" gives new DateTime(2004, 3, 5), and restore the original culture in a finally block so other tests are unaffected. The test file needs a using for System.Globalization.